The interpreter picks the wrong motion mode whenever a line contains another G code that merely starts with the same digits. A plane select such as G17, or a unit code such as G20 or G21, is taken as G1 or G2, so straight moves get drawn as arcs or rapids as feeds, and timings go wrong. Only a real G0, G1, G2 or G3 word should change the current motion mode. Any other line should leave it as it was.

FindGactual tests the line with plain IndexOf on "G1"/"G01", then "G2"/"G02", then "G3"/"G03", then "G0"/"G00". The first match wins, and a line with no match keeps G_Actual. Because these are substring tests, "G17", "G18" and "G10" all contain "G1", "G20", "G21" and "G28" contain "G2", and codes like "G33" contain "G3". Any of these silently changes G_Actual. The lines reaching this routine come from NettoyeLigne, which ends each word with a space. So the cheapest exact test is to search for "G1 ", "G01 " and the rest with the trailing space. That makes "G10 " stop matching "G1 " while "G01 " and "G1 " still match. I keep both spellings, because "G01 " does not contain "G1 ". I prefer this to splitting the line into tokens or using a regex because it keeps the existing order and structure. I'll update the doc comment so it states that the routine relies on NettoyeLigne's output. I still need to check that every caller really passes a cleaned line. A raw line ending in "G1" with no trailing space would no longer switch mode.

ModulePhase is now also declared as Partial Module in another file that holds timeSecondtoString, so this declaration could stay as it is without a clash, but I make it Partial Module as well.

Tests should pin down the following. "G17 " and "G21 " leave G_Actual unchanged. "G1 X10 " gives 1, "G03 " gives 3 and "G00 " gives 0. A line holding both G1 and G0 still resolves to 1.